Closing the GMLVisualMaker plugin leaves its "Start GMLVisualMaker" global shortcut registered. After close and reopen, the shortcuts pile up as duplicates. The keyboard shortcuts a plugin owns should go away when it unloads. Starting it again should leave exactly one registration of each.

Right now, when the plugin loads for an internal developer, it builds a GlobalShortcut named "Start GMLVisualMaker". That shortcut runs Command.execute(PluginCommand) so it follows the same command path as the menu entry. It is handed straight to KeyboardShortcutManager.RegisterShortcut. Unload() is empty. Because nothing keeps a reference to the shortcut, the plugin has no way to take it back, and every reload adds another one. I'll store the instance in a field, m_shortcut, and call KeyboardShortcutManager.UnregisterShortcut with it in Unload(). I'll check for null first, because for a user who is not an internal developer the shortcut is never created.

Unregistering by the stored instance is more direct than looking the shortcut up by its name. Other shortcuts, like "Save", belong to the maker module. Those probably need the same kind of release elsewhere, so that still needs a look. A test should close the desktop tab and check that "Save" no longer fires. It should then start the maker again and confirm there is exactly one "Save" shortcut.